The approval tests for the crucial licence job (FO017) never go through the real sending. Each one writes the approval, its steps and the approver's to-do by hand, so they check hand-made states rather than what FullUpdate and FullUpdateNew build. Worse, they treat passing the first step as the end: the job goes under way while a second step is still open. The tests should publish a job through the real flow under a two-step, role-based template. They should then pin down that each pass moves the approval on, that only the last step starts the job, and that rejecting sends the job back to the applicant.

Today the private ApprovalAsync helper seeds everything by hand. It creates a job with IS_PUBLISH 4 and two workers, a template with an 审核 step and a 检查 step, and an approval whose details are B's current 审核 step plus what the flags openNode and nextStep ask for. It also adds a single NotificationTask for B. The first test then has B pass 审核 and expects the job to be ONGOING, the workers at DEAL_STATUS 2 and the approval still at APPROVE_STATUS 0. A second step is still open at that point, so the job is started before its approval ends. The "Final" test expects the to-do closed with status 2 and the job left at 4. These states are chosen to match the controller as it is, not to describe what a finished approval should do.

The root issue is that nothing here goes through FullUpdate's sending path. If the service builds the details or to-dos differently, these tests would never notice. So I'll replace ApprovalAsync with a PublishedAsync that sets up approval roles (班组长 held by B, 部门负责人 held by C, none for E) by writing APPROVE_ROLE_ID on the users. It then saves an enabled FO017 template whose steps carry those roles and posts the job to FullUpdate with PUBLISH set to SaveAndNotify. After that it reads back the single approval the service created and asserts that the job sits at 4 and that only B, the current step's approver, has a to-do. Reading the approval ID from api/PF/Approve/Entities is better than passing one in, because the test then relies on what the service actually stored.

I'll fold the three pass tests into two. The first has B pass the first step and expects the job at 2, the details at (1, not current) and (0, current), and the approval still at 0. It also expects C to have an open to-do and B's to be closed with status 1. Then C passes, and only then does the job become ONGOING, its single worker goes to DEAL_STATUS 2, both details read 1, the approval reads 1, and every notice is closed. That matches the call-back side, where finishing a record moves a job under way with its workers on duty. ApproveAllowUser and ApproveAllowUserFinal should behave alike when B names E. The next detail goes to E and becomes current and pending, E gets the open to-do, and the approval stays at 0. A loop over both action names keeps that claim in one place instead of two drifting copies. The old expectation of status 2 on the closed to-do goes away.

FullUpdateNew has no cover at all, so I'll add a test for it. It uses a one-step 公司级 template whose role is held by two users in the same department. It checks that the job reaches 4, that one approval is tied to the job through DATA_ID, and that this approval has two details and two to-dos sourced from it. GUID case could bite when comparing IDs. The existing code lowercases APPROVE_USER_ID before comparing, and I'll keep doing that where a user ID is read back from a detail.

The reject test can keep most of its body, but it should take B's task ID from the notices instead of a seeded ID. The rejection notice should go to Me, the applicant, and the single worker should go back to DEAL_STATUS 0. The extra to-do for E still proves that other open to-dos are cleared. TaskStatus and the per-call APPROVE_STATUS lookups give way to small helpers, one of them ApprovalStatusAsync.

The tests will lean on shared helpers for adding rows, setting columns, posting with a success check, building a job body and listing notices. I need to confirm that each one exists in the shared fixture or add it. This also depends on the approval call-back finishing FO jobs and on role-based approver lookup, so the service side has to change alongside these tests for them to pass.